The account API controller no longer builds against the reorganised project. The mail templates namespace, the shared password and code helpers, and the legacy auth-key writer have all moved or changed shape. Login must still record the new auth key against the service the user signed into.

There is also a behaviour gap. Once a user enters the correct verification code, their cached record is cleared of the code, but it still reports the e-mail as unconfirmed and a service as pending until the cache is reloaded. The in-memory state right after confirmation should match what a fresh load from the database would produce.

Right now the controller imports `Mail.Templates` and calls `Utils.CreatePASS`, `Utils.CreatePassword` and `Utils.GetMD5` when it generates verification keys, recovery codes and new passwords and when it checks a login. In the login path it calls `ValnoVo.AdmissionTools.Legacy.UpdateAuthKey(authpar, user, pars.authkey)`, passing the whole auth-parameters object. Each of these references points at something that has moved or changed. Templates now live under `ValnoVo.Mail.Templates`. The helper methods are reached through the controllers' utility class, `UtilsControllers`. `Legacy.UpdateAuthKey` now takes `(string service, UserCore user, string authkey)`. So the file fails to compile until I update these names.

For the helper calls this is a rename only. `CreatePASS(6)`, `CreatePASS(16)`, `CreatePassword(6)` and `GetMD5` keep their arguments, so the verification-key, recovery-code, password-reset and registration flows generate the same things they did before. For `UpdateAuthKey` I pass `authpar.service`. The new method resolves that string with `GARDELIAServiceMethods.GetServiceByIdOrDefault(service).Id`. It then writes the `authkey` field in lib 905 for every one of the user's service links whose `application` matches. That is all it ever needed from the parameters object. Narrowing the argument keeps the legacy writer independent of the controller's request type, so I don't want to make it accept `authpar` again.

The real behavioural issue is in the confirmation branch. When the submitted code matches, the branch sets `item.code = ""` and `item.status = 0` and deletes the `verificationKey` field. But `UserCore` now carries `IsEmailConfirmed` and `IsServicePending`. The loader derives them as `confirmed = bel.flag != "1"` and `IsServicePending = confirmed && code != ""`, and it sets status to 10 when unconfirmed, 1 when confirmed with a code, and 0 otherwise. After confirmation the cached object still holds the old flags, so any code that reads the flags instead of `status` would treat the user as unconfirmed until a restart.

I considered two alternatives. One is to re-run the loader for the single user. The other is to derive the flags from `status` on the fly. Both are heavier or would mean reworking `UserCore`. Setting `IsEmailConfirmed = true` and `IsServicePending = false` next to the existing assignments is the smallest fix. It also matches exactly what the loader would compute for a confirmed user with an empty code, since status 0 is consistent with those flags. I still need to check that the confirmation branch also clears the unconfirmed flag in the database, or that another file handles it. If it doesn't, a reload would bring the stale state back.

There are other places to look. The verification-key and recovery paths write new codes but leave the flags alone. I should probably look at whether issuing a fresh verification key to an already confirmed user is meant to set `IsServicePending` again, as the loader's formula implies. Registration builds new users elsewhere, so those constructors need to set the flags consistently as well. Any other callers of the old `Utils` class or the old `UpdateAuthKey` signature will break the same way and need the same treatment.

A test should confirm a freshly registered user with the right code and assert `status == 0`, `code == ""`, `IsEmailConfirmed` true and `IsServicePending` false. It should also check that a wrong code leaves all four unchanged. A login test should assert that the `authkey` write targets only the padlock whose application matches the requested service. The generated code lengths should stay 6 and 16.